Using a peace shield item from the inventory does not work end to end today. Using one should shield the player's base right away, with the shield duration reported back to the client. If the base is already shielded, a second use should first ask the player to confirm in a dialog. Confirming should consume the item and extend the shield by another full period. Players currently cannot rely on shield items, and an accidental second use should not spend an item without a warning.

The consumables system sends inventory item use to typed handlers through UseConsumableFromInventory, and the teleport item already goes through this path end to end. The peace shield item, 4601 in the test, also needs a handler, probably ConsumablePeaceShieldHandler. It should report whether a shield is active and react to the server's shield duration updates. On activation, the client should get two ServerUpdatedShieldDurationEvent notifications: one from the activation itself and one from the base query that follows it. After both, the player's ShieldUntil should be now plus World.PeaceShieldSeconds.

The main edge case is using the item while already shielded. Rather than consuming silently, or refusing like a plain guard would, I want a confirmation step. It needs its own type, PeaceShieldConfirmationDialog, under the UI dialogs namespace, so the test and the UI can find it by type. The item must not be consumed until OK is pressed. The server then has to add a full period on top of the current expiry, not reset the shield from now. That stacking is the behaviour most likely to be wrong, so the test checks it explicitly. The handler also has to be registered with the consumables system. The server side needs to expose PeaceShieldSeconds and update ShieldUntil, which still needs a look across the other files.

The test drives the flow the way a player would: use the item, wait until two shield updates arrive, then check IsActive and the exact ShieldUntil. It then uses a second item and checks that the dialog opens while the item count is still 1. It presses the dialog, waits for the count to reach 0, and checks that ShieldUntil equals now plus twice the shield seconds. The listener is removed after the first phase so it does not leak into later tests.